WPSClient fails when a session opens. Its instance is handed straight to the native WPS library, both when opening the session and as the client argument of the callback. The runtime cannot marshal a class without layout, so these calls fail before the stack ever sees them, and connect and other events never reach the client. Opening a session and receiving callbacks should work, and each callback should still find the right client instance. The WAP MMS client passes itself to its native stack in the same way and needs the same fix.

Right now the constructor calls Init, and Init calls wps_open with `this` as the client argument. CallBackDef also declares its third parameter as WPSClient, so the static CallBack expects the runtime to turn whatever the library passes back into a managed object. WPSClient has no StructLayout, so the marshaler cannot turn it into a native argument in either direction. That is the root cause: the problem is the managed object crossing the boundary, not the native stack. The MMS client has the same flaw in mmss_connect2, in its StdCall CallBackDef, and in the `client` field of REPLY_INFO.

The library only needs an opaque cookie that it hands back unchanged. A GCHandle gives me one. I allocate it once, pass GCHandle.ToIntPtr to wps_open, and in CallBack I get the client back with GCHandle.FromIntPtr(...).Target. The signatures of wps_open and CallBackDef become IntPtr. I also considered giving the class a sequential layout so it could be marshaled, but the library would then get a copy instead of the live object, and the callback could not raise events on the real instance. For WPSClient I pick a weak handle, stored in a new `self` field. It keeps no root on the client, so probably it does not keep the client alive and stop it from being collected. The MMS client gets a normal handle, held as a GCHandle struct. Its lifetime is tied to Connect and the disconnect path, and it is freed there when IsAllocated is true.

On ordering: `self` is set in the constructor before Init runs, so wps_open always gets a valid cookie, even when Init runs again later for a reopen. In Dispose, the handle is freed only after wps_close has run and hWPS has been cleared, so the library is no longer holding the cookie when it stops being valid. The free is guarded by `self != IntPtr.Zero`. While I am in the P/Invoke declarations, I will give the `dummy` argument of wps_reg_callback_func an explicit IUnknown marshaling. That way it goes across as a plain interface pointer and does not depend on the default way an `object` is marshaled. The intent is that a null dummy arrives as a null pointer.

Beyond these two classes, every other place that builds or reads REPLY_INFO, or that passes MMSClient or WPSClient to native code, still needs a look, because those signatures now take IntPtr. One of the other files also adds TMMSComposeError.MMS_ERR_OK as an alias of MMS_ERR_SUCCESS. It is a small cleanup alongside the main fix.

A test should construct a WPSClient and confirm that the constructor's Init and Bind complete without a marshaling exception. It should then trigger a native callback and check that CallBack gets back the same instance that was created. Finally, it should dispose the client and check that the handle is released after wps_close. For the MMS client, the test should check that a handle allocated in Connect is freed on disconnect, and that the callback's context resolves to the connecting client.